Array sizes and loop bounds across the game code are hard-coded magic numbers: 2 for obstacle types, and elsewhere 4, 8, 16, 40, 3 and 9. They must be edited by hand whenever an enum grows. Adding an obstacle type today leaves arrays too small and loops too short, which leads to out-of-range errors or silently ignored entries. Sizes should follow the enums automatically.

In the Obstacles setup, _counts is allocated as new int[2, _countResolution] and _pools as an array of 2 pools. Two loops clear _counts with bounds of i < 2: one in setup and one in the later reset path. The pool slot is picked by (int)prefabs[i].type, so any ObstacleType value of 2 or higher would index past the end of the array. Anything that counts by type would likewise miss rows. The literal 2 is really "number of obstacle types", and nothing ties it to the enum.

Rather than add a separate constant that could drift again, I'd give each enum a trailing Count member and cast it. That keeps the size next to the definition. I need to check that Invalid is not placed before the real values, because that would shift indices. The same cleanup applies to the Slingshot, Powerups, Critters, achievements and Upgrades arrays, so each of those enums needs a Count entry too. A test should confirm the pool and count arrays match the number of enum values, and that every prefab type maps to a valid slot.